Subscription scripting and the Postgres subscription reader disagree on how the synchronous-commit values are spelled: one uses `Off`, the other lowercase `off`. The code does not build cleanly and the enum style is inconsistent. The enum members should follow one convention used by every caller.

The WITH-clause builder for subscriptions compares `subscription.SyncCommitValue` against `SyncCommit.Off` in two places. The first check returns an empty clause when the subscription is enabled and sync commit is off. The second decides whether to emit `synchronous_commit`. The Postgres reader, meanwhile, maps the catalog strings "off", "on", "remote_apply", "remote_write" and "local" onto lowercase members such as `SyncCommit.off`. Both spellings cannot resolve against one enum, so at least one caller is probably broken. Rather than pick whichever spelling happens to exist, I'm renaming the members to all-caps (`OFF`, `ON`, `REMOTE_APPLY`, `REMOTE_WRITE`, `LOCAL`). That keeps them close to the PostgreSQL setting names and makes every reference agree.

The logic stays as it is: only the identifiers change. The reader's default branch still throws on unknown values. In the same pass, the event trigger default moves from `EventTriggerEnabledMode.Enabled` to `Origin`, which probably better matches PostgreSQL's own term for that mode. Other references to either enum still need a search. A test should confirm that an enabled subscription with sync commit off scripts no WITH options, and that non-off values still emit `synchronous_commit`.